Several call sites wrap values in casts they do not need: the text helpers such as GetInformationText, GetClipboardText and GetConfirmText get a (string) cast, GetMainForm gets a (Form) cast, and audio stream sizes get a (ulong) cast. These casts make dialog, clipboard and size code harder to read and hide the real types. I want them gone, with every dialog, clipboard paste and size calculation behaving exactly as it does now.

Today the playlist-parser stop prompt calls MessageBoxEx.Show with (string)this.GetInformationText(). The clipboard paste path reads (string)this.GetClipboardText(). The size code casts GetBestAudioStream().Size, and the conditional around bestAudioStream, to ulong. The tags form and message boxes pass (Form)GetMainForm(). Each of these casts is probably a no-op: the helpers likely already return string or Form, and StreamDef.Size is probably already ulong. Before I drop each cast I still need to confirm those return types. In the conditional, the 0L branch needs care. As long as Size is ulong, the constant 0L converts implicitly to ulong, so num keeps the same type and value without the cast. I am not adding conversion helpers or changing the signatures. The goal is only to let the existing types show.

I am leaving the (string) cast on GetUnsupportedItunesFilesMessage in the iTunes prompt alone. I have not yet checked that helper's return type, so that cast may still be needed. One call site also gets a small whitespace fix after sMsg. The real test is that the project still compiles with no new warnings. After that, the stop-parser prompt, the confirm and information boxes, and clipboard paste should show the same text. The stored audio size should equal the stream's Size, or 0 when there is no audio stream.